View models check request outcomes inconsistently: some compare the status to the integer 200, others to HttpStatusCode.OK, RequestResultStatus.OK or RequestResultType.Ok. The meeting ticket screen is one of them. Every view model should test success against one shared status type, so success handling is uniform and compiles against a single definition.

The meeting ticket view model loads the ticket through AccountDataService.GetMeetingTicket and treats the call as a success only when requestResult.Status equals the literal 200 and Data is non-null. Other view models compare against HttpStatusCode.OK, RequestResultStatus.OK or RequestResultType.Ok. The DAL is probably converging on one status enum nested in DataService, and a bare integer cannot stay valid once Status has that enum type. I'm not adding a cast back to int, because that would keep an HTTP-specific meaning the result type is meant to hide.

In this file I replace the namespace import of LanlaLor.DAL.DataService with a static import of the LanlaLor.DAL.DataService class, so RequestStatus.Ok resolves without qualification. Then I compare against it. The null check on Data and the rest of the branch stay as they are. The same swap goes into every other view model that checks a status. I still need to look for remaining comparisons to 200 or HttpStatusCode, and for usings that no longer resolve. A test should confirm that an Ok result with data sets MeetingTicket, while a non-Ok status or null data leaves it unset.